When a user changes which switch a switch control is bound to in the editor, the resource view is rebuilt but the device switch behind it is not. It keeps pointing at the switch that was assigned when the view model was created, or stays empty if none was, so the rows and the HasDeviceSwitch state can show the wrong switch. Separately, building the view fails with an index error when the originator's protocol number does not line up with a position in the configured program protocol list. Both should behave correctly after reassignment and with any protocol configuration.

Right now DeviceSwitch is a readonly field set once in the constructor. In the setter that reassigns SwitchControl.Switch from Owner.Owner.SwitchList[value - 1] (or null when value is 0), I rebuild SwitchResource and raise HasDeviceSwitch and HasSwitchResource. DeviceSwitch itself never changes, though, and a comment even says so on purpose. So HasDeviceSwitch is announced but reports a stale answer. The row builder, which needs DeviceSwitch to be non-null, only works if a switch existed at construction time. Choosing a switch afterwards leaves it null, and clearing one leaves the old object in place.

The fix is to drop readonly and, in that setter, create a new DeviceSwitch from SwitchControl.Owner.Owner and the new switch, or set it to null when the selection is cleared. I do this before building the new SwitchResourceViewModel, since that probably reads DeviceSwitch through this. I'd rather not make DeviceSwitch a getter that computes a fresh object on every read, because other code may rely on getting the same instance each time. The comments that describe the construction-only rule need updating too.

The protocol check indexes ProgramProtocols[Originator.Protocol - 1]. That throws when Protocol is 0 or larger than the list, and it assumes list position equals protocol number. I'll match on p.Index + 1 == Protocol with FirstOrDefault instead, and treat a missing entry as not IEC 61850. Tests should cover three cases. Assigning a switch to a control built without one should give a non-null DeviceSwitch and a true HasDeviceSwitch. Clearing it should null it. Building the view with a protocol number that has no matching entry should not throw and should leave protocol61850UseMb false.